Several spawner scripts instantiate a prefab and store the result in a local variable (often after a cast to Transform) that is never read. This clutters the code and draws unused-variable noise. The spawners should keep creating exactly the same objects at the same times, without the dead locals.

In SmokeCHSpawn, the startup coroutine waits 1 second, instantiates projectile at the spawner's position and rotation, and then clears SmokeCHDead and SpawnOn. SpawnOnF waits 11 seconds, instantiates projectile and clears SpawnOn. Both store the result in a local `clone` after a cast to Transform. SpawnOnF even declares `clone` separately at the top. Nothing ever reads that local, so the variable and the cast add nothing. The same pattern shows up in GunSpawn01, ShotCH_Spawn, _SmokeCHSpawn, SpawnGround, SpawnL and SpawnR, so I'm cleaning them all up together and not just this one.

I'm calling Instantiate as a bare statement rather than switching to the generic overload or keeping a discard. Nothing needs the returned object, so a bare call is the simplest form. Dropping the explicit Transform cast also means a failed cast can no longer throw there. I still need to check what type `projectile` is declared as to be sure nothing depended on that cast. A test should confirm that each coroutine still spawns one instance after its delay and still resets SpawnOn and SmokeCHDead as before.